The inbox refresh routine in UIMailInbox is harder to read than it should be. The loop that fills the message buttons counts with a variable called `num`, which says nothing about what it tracks. The page-count calculation also carries a cast on the divisor that adds noise. I'd like this routine cleaned up so its intent is obvious to the next person who edits it. The inbox must behave exactly as it does now: the same page count, entry text, truncation, icons and button visibility.

UpdateInboxUI works out _maxPage by casting _nbMessages to double, casting _mailControl.MsgByInboxPage to double, taking the ceiling of the quotient and bumping a result of zero up to one. It then walks _msgHeaderList and fills one entry of _msgSelectBtn per header. Each entry gets the "From - Subject" text, cut to 22 characters plus "..." when it runs past 25, and a read or unread icon, and is then shown. Finally it hides every remaining button from the running counter up to MsgByInboxPage. That counter is named `num`, and since it is used both inside the fill loop and as the start of the hide loop, a vague name makes the second use especially easy to misread.

I'm renaming the counter to `buttonIndex`, because it is literally the index into _msgSelectBtn. I'll keep it as a separate counter rather than switching to a for loop over the header list. The hide loop needs its final value, and a foreach plus a named index keeps that hand-off explicit. I'm also dropping the double cast on MsgByInboxPage. The numerator is still cast to double, so the division stays floating point and Math.Ceiling still rounds up. This holds as long as MsgByInboxPage is a numeric type, probably int, which is worth confirming. Without the numerator cast the division would be integer and truncate, so that cast has to stay.

Nothing else should change. Tests should fix the page count for partial pages, such as 21 messages at 10 per page giving 3, and for an empty inbox still showing one page. They should also check the 25-character truncation and that the buttons beyond the message count stay hidden.